The gradient blend helper treats a single colour by building a one-entry blend and then overwriting it at the end, with special cases scattered through the position logic. That makes it hard to follow. A single colour should still fill the gradient solidly from start to end, with simpler, easier-to-read handling.

Today `MakeBlend` builds a `ColorBlend` sized to `colors.Length`, and the `colors.Length > 1` test keeps a one-colour input off the supplied positions. The loop carries a nested ternary just to put 0 at the lone position. Only at the end is the blend replaced with a duplicated colour and positions 0 and 1. The result is right, but the single-colour case touches three places. The cleaner route is to normalise at the top: turn one colour into a pair of the same colour before anything is built. Then the blend size, the validity test and the even-spacing formula `(float)i / (colors.Length - 1)` all work unchanged, and I can drop both the guard and the trailing patch.

One small behaviour shift follows. A single colour passed with positions exactly {0, 1} now passes validation and is used as given, which produces the same blend as before. An empty colour array used to be stopped by the length guard. Without it, `positions[0]` could be read on an empty positions array, so I still need to check whether callers ever pass no colours. Tests should pin down that one colour gives two identical colours at 0 and 1, both with null positions and with mismatched positions. They should also confirm that valid multi-colour positions are kept and invalid ones fall back to even spacing.